The GRIB-to-CSV writer code in Grib2Tools does the same cleanup several times over. Every StreamWriter opened in a using block is also closed and disposed by hand just before the block ends. Some methods set local strings such as aOutCSVFile and aFileTime to null right before returning 0. One call keeps a one-use Encoding local only to pass it to File.WriteAllText. None of this changes behaviour, but it makes the output routines harder to read. The goal is to drop the needless cleanup. The CSV and list files must come out exactly as they do now: same content, same encoding, same append behaviour.

Each list-file and CSV write in these routines opens a StreamWriter inside a using statement with Encoding.Default and an append flag (aFlg or aFlg1). It writes one or more lines, such as the header builders aSB1, aSB2 and aSB3 or the gGrib_DateTime stamp, and then calls sw.Close() and sw.Dispose() by hand. The using statement already disposes the writer when the block exits, and for a StreamWriter disposing also flushes and closes it. So the explicit calls only repeat what happens anyway. They are harmless, because a second Dispose does nothing, but they suggest the using block is not trusted. I take them out and let the using block handle closing.

At the end of the two routines that return 0, aOutCSVFile and aFileTime are set to null right before the return. These are locals or parameters, so the assignments probably do nothing useful: garbage collection does not need them, and no caller can see them. They should go. In the CSV writer, the Encoding local aEnc is used only once, so I pass Encoding.Default straight to File.WriteAllText. The same Encoding.Default is still used, so the bytes written stay the same.

Another file has the same habit: its log writer, wLogFile, calls Close() inside its using block. I clean that up at the same time so the two files match. I leave the StreamWriter constructors, append flags and written lines as they are.

There is one edge case to check. If code after one of the Close() calls, still inside the same using block, touched the writer again, that code would currently throw, and it would stop throwing once the Close() calls are gone. In every block here nothing but a Dispose() call follows Close(), so the behaviour does not change. A test should run a conversion on a known GRIB input, writing new files and also appending to existing ones. It should then check that the CSV and list files match the current output byte for byte, in content, line order and encoding. It should also check that the files can be reopened right away, which shows the handles are released when each block ends.